An archer that has already died can still be hit again during its two-second death animation. Each extra hit re-runs the damage and death handling, so the death sound and sequence can fire more than once. A dead archer should ignore all further damage so that it dies exactly once.

Right now `AddDamage` returns early only when `isInvulnerable` is set. It sets that flag, starts the `DeactiveHurt` coroutine, and on death sends `SoundDemon` upwards. The comment assumes the flag stays true through the death animation. The hurt state clears the flag on exit, though, so after the 0.35 s window the archer takes hits again while dying. A later hit then goes through the `_health <= 0f` branch a second time and repeats the death handling. I don't want to stop the flag from being cleared on the death path, because that would tie correctness to animation-state timing.

A simpler guard is to also return early when `_health <= 0f`. Health is the real signal that the archer is dead, and it doesn't depend on the animator. The first lethal hit still passes, since health is positive when it arrives. I'll update both comments so they describe which check does what. A test should deal a lethal hit, wait past the invulnerability window, hit again, and assert that `SoundDemon` is sent only once.